The plugin's shared IFC database is reached through the `Model` accessor on `belvaFenPriority.Instance`. That name is misleading: the object is an IFC database (`DatabaseIfc`), not a model in the Rhino or Revit sense. The accessor should be named for what it holds. Every component that builds IFC types should use the new name and behave exactly as before, with the same tolerance and the same target database.

In this component, `SolveInstance` does three things through `belvaFenPriority.Instance.Model`. It builds the default `GeometryToIfcOptions` from that accessor's `Tolerance` and from the accessor itself, though a connected Options input replaces them. It also passes the accessor to the `IfcBuildingElementProxyType` constructor and to `setData` along with the collected entity ids. The sibling components use the same accessor for more: `Context.AddDeclared`, `Project.UppermostBuilding()`, the `item.Database` mismatch check, and `BrepFace.TryGetPlane` tolerance. So the cost of the name is spread across many call sites. I'm renaming rather than adding a second property that forwards to the first. Two names for one database would invite new code to pick either, and the old name would never go away. If outside scripts read `Model`, I could probably keep it as an obsolete alias for a while, but that still needs a check.

The object behind the accessor does not change. Only the member name does, so each call site swaps mechanically. Behaviour should be identical: the same tolerance, the same owning database for the proxy type, and the same `setData` call before the type is output. The main risk is a missed reference in a file I don't touch, which the compiler will catch. A test should build a type from simple geometry and confirm that the resulting `IfcBuildingElementProxyType` belongs to the shared database. It should also check that the options tolerance equals that database's tolerance.